Three test classes each read the report stub's audience.csv and parse a program's day row themselves, so the file path, column layout and parsing are copied in several places. The tests should get a program's audience counts for a day from one shared place in the seed data helpers.

Today AudienceTests, AnalyticsOverviewTests and DashboardNewTests each open stubs/ReportApi/data/audience.csv under Root. Each one splits the lines on commas, picks the single row whose first column is the program and whose second is daysAgo, and then parses the columns after those two. If the file moves or gains a column, all three copies have to change together. SeedData already turns the stub's fact data into typed rows, so a typed audience lookup belongs there as well.

I'll add a static method to SeedData that takes a program and a days-ago value and returns the five counts as ints: Home, Category, Product, Basket, Checkout. It keeps Single, so a missing or duplicated row still fails loudly. It returns plain ints rather than formatted strings, because each caller formats differently. AudienceTests wants "0,0" per count, the analytics overview wants the sum formatted "#,0", and the dashboard passes the sum through its Number helper. Those callers then become one-liners. Their assertions should still compare against the same values as before, so the tests pin down that the shared read matches the old inline parsing.